Several local variables in the data access class have names that hide what they hold. There are numbered leftovers such as `cmd2`, `stream1`, `sr1`, `sw2` and `myCreatedDate2`. Some names are misleading: `SourceFilename` holds the backup file that will be overwritten, and `CopyString` holds the path of the compacted database. This makes the backup-rotation and compaction code hard to follow and easy to get wrong when someone edits it. I want these locals to have clear names that say what they contain, with no change in behaviour.

The code that inserts a row builds an `OleDbCommand` called `cmd2`, runs the insert, then reuses the command with "SELECT @@IDENTITY" to read the new ID. The XML serialization helper writes into a `MemoryStream` named `stream1`. The backup routine reads and writes a small size-tracking file through `sr1` and `sw2`. `GetOutOfDateFileName` walks the backup folder. It tracks `myCreatedDate`, which starts at `DateTime.MaxValue` and falls to the earliest creation time, and `myCreatedDate2`, which starts at `DateTime.MinValue` and rises to the latest. It then clears its result if that latest date is today. The compaction routine builds a path from `_dbFilename` minus its extension plus "_". It stores that path in `CopyString`, compacts into it, deletes the original and moves the compacted file into place.

The trouble is only in the naming. The numeric suffixes suggest there is a `cmd1`, `sr2` or `sw1` somewhere nearby, and that is not the case here. `SourceFilename` is the worst one. The backup code passes it as the *destination* of `Copy(_dbFilename, ...)`, so anyone reading the call would think the arguments are reversed. `myCreatedDate` and `myCreatedDate2` give no hint that one tracks the oldest file and the other the newest. Yet that difference is what decides which backup gets replaced and whether a backup happens at all that day. `CopyString` reads like some text rather than a file path.

So I'll rename each local to describe its role. The command becomes `cmd`, the stream `memoryStream`, and the reader and writer `sr` and `sw`. The overwrite target becomes `BackupFilename`, both in the backup routine and inside `GetOutOfDateFileName`, so the caller and callee use the same word. The two dates become `oldestCreationTime` and `newestCreationTime`, and the compaction path becomes `CompactedFilename`. I'll keep the existing casing style of each variable so the file stays consistent. I won't restructure anything, such as wrapping the readers or streams in disposal blocks or tidying the blank-line spacing. Those would change more than names and deserve their own review.

The main risk is a name collision. Before I rename `cmd2` to `cmd`, I need to check that the insert method has no other `cmd` in scope. The same goes for `sr` and `sw` in the backup method, and for `BackupFilename` against any field or parameter with a similar name. A clash there would either fail to compile or, worse, shadow a field without warning. I also have to catch every use within each method, including the `(MemoryStream)writer.BaseStream` reassignment, the `File.Exists`, `File.Delete` and `File.Move` calls, the compaction connection string, and the final return of `GetOutOfDateFileName`.

Nothing outside these methods should need to change, because every renamed identifier is a method-local variable. The public method signatures stay as they are, and so does the logic. The comparisons `<` against the oldest time and `>` against the newest time, the early `break` after assigning `TestFilename`, and the same-day check on `.Date` are all untouched.

Tests should confirm that behaviour is identical. An insert should still return the identity of the new row. Serializing an object should produce the same UTF-8 XML string. For backup rotation, the oldest backup should be chosen when no early match occurs, and an empty name should come back when the newest backup was created today. Compaction should still write to the underscore-suffixed path and leave the database at its original filename.